The P/Invoke declarations in the pac_i9017 wrapper's private LANNOTRA class each spell out the native library name as a string literal, along with an explicit EntryPoint that just repeats the method name. This is the case even though the class already has a constant for that library name. Renaming or relocating the DLL therefore means editing every attribute by hand, and it is easy to miss one. The wanted outcome is that all native bindings in this class depend on the one library name and read cleanly. The native functions they resolve to must stay the same.

Inside LANNOTRA there is a private const string lib set to "pac_i9017.dll". Nothing uses it. Every one of the ten extern declarations, from pac_i9017_GetLibVersion through pac_i9017_ReadAIHex, carries its own [DllImport("pac_i9017.dll", EntryPoint="...")] attribute. In every case the EntryPoint string is identical to the C# method name. The constant and the literals can drift apart without any error, and the EntryPoint noise hides which declarations are actually special.

I plan to switch each attribute to [DllImport(lib)]. Because lib is a const, it is allowed as an attribute argument. It is declared inside LANNOTRA itself, so it resolves without qualification. When EntryPoint is omitted, the marshaller uses the method name. Every method name already matches its old EntryPoint exactly, so each binding resolves to the same export as before. I will look at each of the ten pairs to confirm they match character for character. The underscore-heavy names, such as pac_i9017_ReadGainOffset_Info, are where a typo would slip in. I will not introduce a shared library name across modules. The sibling wrappers each have their own lib constant, and I am giving them the same treatment separately rather than coupling them.

Nothing else in this file should need to change, because signatures, parameter types and ref modifiers are untouched. A useful test is a reflection check. For every extern in LANNOTRA, it should assert that the DllImportAttribute's Value equals the lib constant and that its EntryPoint is either null or equal to the method name. That pins down both the single source of the library name and the unchanged symbol binding.